When the server sends an instance NPC state message to the client, the NPC states are thrown away today. The client should keep each NPC's state from that message, looked up by NPC ID, so that gameplay code can read the current state of NPCs in an instance.

Today the client has nothing that holds the NPC state list from the server's instance NPC state message. I probably need a handler registered for obretix_wwS_INSTANCE_NPC_STATE, and the data has to live somewhere that lasts as long as the game does. The game manager already attaches long-lived managers such as MapManager to its game object, so the natural fit is a new NpcManager component added in the same place. It would expose a singleton Instance and a dictionary NpcStates that maps NpcID to State. I could push this into MapManager instead, but NPC state is its own concern, and a separate manager keeps that apart. Each incoming entry should overwrite any earlier state for the same NpcID.

The test should drive the whole real path. It opens a GameSession, sends a message holding one NPCState (NpcID 10001, State 2) through s.Server.SendToView, and runs until the key shows up. Then it asserts the stored value is 2. This pins down that the message reaches the handler and that the state is kept by ID. A repeated message or an empty list could get its own test later.